The production-order screens in the Movimentos forms use local variable names that misstate what they hold, which makes this code hard to read and easy to misread. A flag that decides whether "Concluir Produção" is enabled is named like the order's own status. A lot lookup result is named after a sales formula. A scrap item is named as if it were a pointed product. Parse targets have meaningless names. I want these locals, and the comments that mention them, to say what they actually represent, with no change at all in what the screens do.

In the method that sets up the buttons, a local boolean called `status` starts as true. It is cleared when any material, intermediate product or scrap of a work centre is not `EStatus.Iniciado`, and at the end it is assigned to `btnConcluirProducao.Enabled`. The same block also reads `ordemProducao.Status`, and the comments talk about "status still true". So a reader cannot tell at a glance whether a line refers to the order's status or to this flag. The flag really answers one question: can production be concluded? I will call it `podeConcluir`, and I will rewrite both comments that mention it so they stay accurate. One of them says statuses outside the in-progress list fall through with the flag still true.

The lot lookup has the same kind of problem. `lote` holds a `List<RetornoConsulta>`, not a single lot. Its first element is then stored in `pFormulaVenda`, a name that has nothing to do with lots; it is unclear why it was chosen. I will rename the list to `lotes` and the element to `loteEncontrado`. The count check, the null check and the assignment to `txtCodigoLote.Text` stay exactly as they are.

In `TxtQuantidadeRefugo_Leave` and `TxtPercentualRefugo_Leave`, the out variable of `decimal.TryParse` is called `num` in both handlers. The handlers never use it; they parse the text again with `decimal.Parse`. I will only give each one a name that matches its field, `quantidade` and `percentual`. I am not restructuring the parsing here, because the point is to keep behaviour identical. Invalid input still resets the field to zero in the cost format, as the comment describes. In the scrap-add handler, the object returned by `ObterRefugoPorCodgio` is a scrap record, yet it is called `produtoApontado`. I will rename it to `refugo`. The misspelled method name belongs to the controller, so it stays as it is; renaming it would touch another class and its callers.

A rename by hand risks missing a use, and in C# that would usually be a compile error rather than a silent bug. There is one exception to watch: a new name could shadow or collide with an existing member. I need to check that no field or property named `podeConcluir`, `lotes`, `loteEncontrado`, `quantidade`, `percentual` or `refugo` exists in this form, because a local with that name would hide it. The scrap handler also reads `refugo.Quantidade` and `refugo.CustoUnitario` for the cost line. That line has to keep multiplying the same two values, so 4 at 2.50 still gives 10.00.

The sibling forms in this namespace get the same treatment so the module reads consistently. These include the operator lookup controller, the label `produto`, the cycle `TimeSpan`, the tree-node indices and the list of finished-product outputs. Each of those is again a pure rename, with its comments adjusted.

Since nothing functional changes, tests should pin down the behaviour that must not move. The conclude button should be enabled when the order is in a status outside Produzindo, Iniciado or Retomado. It should be disabled as soon as one material, intermediate product or scrap in a work centre is not Iniciado. A lot code that the lookup resolves should end up in the text box. Non-numeric input in the scrap quantity and percentage fields should become zero. An added scrap should carry quantity times unit cost and land in the work centre of the selected grid row.